The receipt and invoice printers no longer agree with the document-type enumeration, `clsInfoComprasVentas.Tipos`. This printer compares `pTipo` against members such as `Venta`, `Tiquete`, `Pedido`, `NotaCredito`, `NotaDebito`, `Compra` and `OrdenCompra`. The other printers use yet other spellings. The enumeration's names are `Ventas`, `PedidosVentas`, `NotaCreditoCXC`, `NotaDebitoCXC`, `Compras`, `PedidosCompras` and `Proforma`, so the printing code cannot build against it. This printer should use those names throughout, so the project compiles and each document type keeps its header, number block, legends and hidden-cost handling.

This printer builds one document at a time and decides almost everything from `pTipo`. That covers:
- the owner, legal ID, phone and address block;
- the electronic title, which is "FACTURA ELECTRONICA", "TIQUETE ELECTRONICO", "NOTA CREDITO" or "NOTA DEBITO" once a non-"0" `NumConsecutivo` exists;
- the second chain that overrides the title for proformas, orders, credit notes and purchase orders;
- the supplier versus customer line;
- the "Atendido Por" line;
- the "UBIC.:" location on order lines;
- the hidden-cost handling when `OcultarCostoPedidoCompra` is on;
- the print and layaway legends;
- the closing authorization and signature block.

Every one of these checks names a `Tipos` member that the enumeration does not define.

The cause is naming drift, not logic. The sibling printers show the same problem with different spellings, such as `facturaventa`, `FacturaVenta`, `FacturaIndirecta`, `Nota_Credito`, `PedidoCompra` and `PedidoLista`. They are all being brought onto one vocabulary. For this file the mapping is:
- `Venta` becomes `Ventas`;
- `Pedido` becomes `PedidosVentas`;
- `NotaCredito` and `NotaDebito` become `NotaCreditoCXC` and `NotaDebitoCXC`;
- `Compra` becomes `Compras`;
- `OrdenCompra` becomes `PedidosCompras`;
- `Proforma` stays as it is.

I could add the old names back to the enumeration as aliases. I'd rather not. Each printer would need its own set of aliases, so the enumeration would end up with several names for one document type. Any code that switches on it or stores its values would then have to treat those duplicates as equal. One canonical set of names, used by every printer, is easier to keep straight. The renaming belongs in the callers.

The awkward case is `Tiquete`. The enumeration has no separate ticket member, so ticket checks fold onto `Ventas`. Some conditions then read `Ventas || Ventas`. That is redundant but harmless in the owner block and the "Atendido Por" check. It matters more in the if/else-if chains. The title override chain tests `Compras` and then `Ventas`, so every sale reaches the "TIQUETE ELECTRONICO." assignment. The number block's else-if on `Ventas` now catches every non-electronic sale. In the closing block, the ticket branch sits after a `Ventas` branch and can no longer be reached. The ticket-versus-invoice distinction probably needs to come from the `TiqueteElectronico` column, which the electronic branch already reads. I need to look at how the callers pass a ticket before I treat that path as settled.

Other code has to follow. The sibling printers are being aligned at the same time. Every caller that passes a `Tipos` value into these print routines needs a look, and so does anything that persists or compares these values, so that no old spelling survives elsewhere. Nothing about formatting, column widths or the config flags changes here. Only the names of the compared members change.

Tests should print one document of each type against a fixed data row and assert the header and number lines:
- an electronic sale with a real consecutive and one with "0";
- an electronic credit note and debit note;
- a proforma, a sales order and a purchase order;
- a purchase, which shows the "Proveedor:" line and the purchase detail title.

A purchase order with `OcultarCostoPedidoCompra` on should show no unit prices, no line amounts and no totals section. With the flag off it should show all of them. A sales order line with a `Ubicacion1` value should show "UBIC.:". The layaway legend should appear only for a sale whose `TipoFactura` is "Apartado". A non-electronic sale needs its own test that pins the title and number block it actually produces, so that the ticket folding above is visible rather than silent.